The Polish comments in the main character controller script come out garbled. Characters such as ś, ć, ę, ą, ż show up as symbols like "œ", "æ", "ê", "¹", "¿". The code compiles and runs fine, but the comments explain jetpack state, jump values and the running animation logic, and in this state they are hard to read. Please repair the comments so they show proper Polish diacritics. This matters for anyone maintaining the script. Behaviour must not change at all, since this is comment-only cleanup.

The class mainCharacterCtrl has several Polish comments that now read as mojibake. Examples are "wyœwietlany", "wartoœæ", "doskoczyæ", "siê", "u¿ytkownik", "aktywn¹" and "je¿eli". The pattern is consistent: ś became œ, ć became æ, ę became ê, ą became ¹, and ż became ¿. That fits Polish text written as Windows-1250 bytes and then read as Windows-1252. So each garbled character maps back to exactly one letter, and I can restore the words with certainty rather than guessing.

I only change comment text. That covers the comments above UIGry, wartoscPodskoku and koniecSkoku. It also covers the comments in the movement branch, the one on the else-if that stops the "biegnie" animation, and the one above the jetpack() method. The code on those lines stays as it is: identifiers, the sqrMagnitude threshold, jetpackBool checks and the animator calls. I won't also translate the comments to English or rewrite their wording. That would turn an encoding fix into a content change, and teammates who read Polish may prefer the originals. One small case: "zatrzymanie biegania jeśli ma aktywną animacje" keeps "animacje" without an ogonek. That word was never garbled, so I leave the author's wording alone.

The real fix is saving the file as UTF-8 so the characters survive. Unity and the C# compiler read UTF-8 fine, and non-ASCII characters in comments have no effect on compilation. Other scripts in the project may have the same problem, but that needs a separate look. There is nothing behavioural to test. The checks are that the project still compiles, that the file has no remaining œ, æ, ê, ¹ or ¿ sequences, and that a diff ignoring comments shows no change.